The shared PedQuery helpers have one-letter names such as A, a, B and b, and the same letter stands for different jobs across overloads. Call sites like releasing a vehicle, resolving a ped's gang id or releasing a ped handle cannot be read without opening the helper. Every helper should carry a name that says what it does, with behaviour unchanged.

In this reporting file, mission setup assigns mission.RivalGang through PedQuery.B(config, trackedPed). Two cleanup loops hand leftover and slot vehicles to PedQuery.A(vehicle, config, null, false) after dropping their handles from spawnedVehicleHandles. The final teardown calls PedQuery.a(ped.Handle) for every live ped before completionCallback. The letters overload heavily. Elsewhere A also returns a GangProfile or nearby peds, and a returns nearby vehicles, so one letter can mean three things depending on the arguments. I am giving each overload its own descriptive name: GetGangId, ReleaseVehicle and ReleaseHandle here, and GetGangProfile, GetNearbyPeds, GetNearbyVehicles, GetPlayerGang and FindInteraction in the other callers.

This is purely a rename, so the arguments, their order and the null and false flags stay exactly as they are. Any caller I miss fails to compile, so the build itself is the main check. The other files in MilitaryPatrols and Reporting move with this one. The behavioural tests still need to pass as they are, especially the same-gang checks and vehicle release during cleanup.